The GoTo command item still fills in ribbon-style presentation details itself: tooltip heading, tooltip, large and small images, a tool name and a condition. It also reports errors through the module's error helper. Items across the tools are moving to a lighter model. Here an item carries only its caption, description and name, and the buttons that host it handle the visuals. GoToBaseItem should fit that model so it builds and behaves like its siblings. Click statistics and error reporting should keep working.

Right now the GoToBaseItem constructor copies goTo.Name into Caption, TooltipHeading and ToolName. It copies goTo.Description into Tooltip, takes both images from goTo, and sets Condition to ConditionId. Invoke counts a click under ToolName, reports exceptions through Module.Instance.ShowError with Resources.ErrorCaption, and commits statistics under ToolName in the finally block. Sibling items such as MakeSelectionEditableItem are dropping their images, tooltips and category and keeping Caption and Description. Their host buttons now take TooltipHeading from item.Caption. So the richer properties probably no longer belong on the item base.

I'll set only Caption, Description (from goTo.Description) and Name (from goTo.Name), and keep the StateChanged subscription. Name replaces ToolName as the statistics key in both IncreaseValue and CommitProperties. Because it holds the same goTo.Name value, the recorded key should stay the same. Other items key on ID, but this class has no ID assignment in its constructor, so I stay with Name. Error display moves to UIUtils.Messager.ShowError with its Owner and ErrorCaption. Whether that matches the caption the user saw before still needs a look. Any button wrapping this item probably has to supply its own images and tooltip now. A test should check that a click still increments and commits under goTo.Name, and that a thrown exception reaches the messager.